The credential-masking helper hard-codes the number of characters it leaves visible, and it does so in two places. It sits beside a named minimum-length setting, so the rule is easy to break. I want that visible length defined once, so masking stays consistent and can be tuned without hunting for stray numbers.

Right now the masking routine in Redactor keeps five characters of a secret in two places. The first is the branch with no separator in reach, which keeps them only when the secret has no separator at all. The second is the branch after the separator, which keeps the prefix through the separator plus five more when at least CredentialHintMinimumLength characters would be masked. Everything else in the comparison is already named: Mask, CredentialSeparators and CredentialHintMinimumLength. The bare 5 is the odd one out. If someone changes one occurrence and not the other, the two branches disagree. Other files are moving from bare numbers to named values too, such as exit codes and Redactor.Mask.

I'll add a CredentialHintLength constant set to 5 and use it in both spots, so behaviour stays the same. Naming it also raises a question about the constant's relation to the minimum length. The secret[..CredentialHintLength] slice in the no-separator branch is probably only safe when the secret is long enough. I still need to check the guard above that branch, since it isn't in front of me. Tests should pin the exact output for short and long secrets, with and without a separator.